The tag player result screen spells out the storage type when it saves the friend detail and the pending friend request. It should be tidied to match the cleanup elsewhere in the codebase. Both records must still be stored exactly as they are today.

The apply-for-friend callback builds a FriendDetailModel from the JSON response and calls StorageManagerFacade.Instance.Put<FriendDetailModel>(dic). When the user confirms, it sets fromId and applying on the FriendRelationModel and calls Put<FriendRelationModel>(model). In both calls the type argument only repeats the static type of the variable, so the compiler infers the same T. I plan to drop the explicit arguments rather than add a typed wrapper or change Put. This matches the other cleanup going on, such as dropping namespace qualifiers.

There is one edge case to watch. If Put has overloads, for example a non-generic Put(FriendDetailModel), inference could pick a different method. I still need to check the facade's signatures. A test should confirm that both records land under the same storage keys as before, and that the collider is still disabled after the user confirms.